The image holder types in the GAlarm code claim to dispose their bitmaps, but Dispose only clears the references. GDI handles are left for the finalizer, which can leak resources in a long-running alarm app. Dispose should actually free every bitmap it holds.

Right now both holders' Dispose methods just set their Bitmap fields to null. One holder has Normal, Pressed and Disabled; the other has True, False, True_Disabled and False_Disabled. Nulling a field does not free the underlying GDI+ bitmap, so the native handle stays alive until the garbage collector finalizes it. Anything that relies on these Dispose calls to clean up button imagery gets no real cleanup. The fix is for each Dispose to call Dispose on every non-null bitmap before clearing the fields. I keep the nulling so a second Dispose call does nothing harmful, and the null checks cover fields that were never assigned.

One thing to check: if callers share one Bitmap instance between several of these holders, or also use it elsewhere after the holder is disposed, the first Dispose would break the others. I need to look at how these bitmaps are loaded and assigned before assuming each holder owns its images.

A test should confirm that every assigned bitmap is disposed. For example, accessing Width on a disposed bitmap should throw. It should also confirm that unset fields and calling Dispose twice cause no exception.